When no filename is given, the default name built from the system tick count keeps the leading digits. On a machine that has been up for a while, files created close together get the same name and overwrite each other. Default names should differ from call to call.

When `filename` is empty, the code formats `Environment.TickCount` with the "00000000" pattern, which pads to at least eight digits but does not truncate. It then takes `Substring(0, 8)`. Once the count grows past eight digits, those first eight characters are the slowest-changing ones. Many calls in a row then produce the same name. When the count is negative, the minus sign takes up the first character, as the existing comment admits.

I'll keep the same formatting and take the last eight characters instead (`ticks.Length - 8`). Those digits change every millisecond. The padding guarantees at least eight digits, so the substring start is never negative. A short non-negative count just yields the whole padded string. For a negative count the sign sits at the front, so it is dropped. Names can still repeat within one millisecond, or when the low eight digits wrap around, but that is far rarer. A test should check that the default name is always exactly eight digits with no sign.